In the harpoon gun's hit handling, the local that holds the struck object's harpoon-catch component is named `hold`. The name reads like a grip or a held item, which confuses anyone checking the rule that an item already on another gun's line stays with that gun. It should be named after the component it holds, with behaviour unchanged.

When the harpoon strikes something that is not a swimmer, the code looks up a PirateersHarpoonCatch in the hit's parents and keeps it in `hold`. It takes the PhysicalItem from it and claims the item only when the item is Free and either no gun owns the catch, this gun owns it, or the owning gun's `target.value` is no longer that item. Then it sets the catch's `gun` to this and `target.value` to the item. The logic is fine. The problem is `hold`: in a codebase full of hands and held items it suggests "held by the player", not "the catch component". I'll rename it `harpoonCatch` and change nothing else. Every use is inside this one branch, so the rename stays local.

Other files in the same effort fix misleading locals too, such as swapped left/right and `crewless`. Those stay separate renames. A test should pin down the existing behaviour. A free item with no owning gun gets claimed and its transform is returned. An item whose owning gun is another gun that still targets it leaves `struck` returned.